The file-listing parser that turns controller directory entries into ControllerFileInformation names the two 16-bit words it reads as timeStampFine and timeStampCourse. Those names are misleading. One word holds a packed FAT-style date and the other a packed time, not a fine and a coarse part of one timestamp, and "Course" is also a misspelling of "coarse". Anyone reading or changing the timestamp decoding has to rely on the bit-layout comments to work out what each value is. The variables should say plainly what they hold, and behaviour should not change at all.

The parser reads two UInt16 values for each directory entry. One comes from offset + FileInfoDateOffset and the other from offset + FileInfoTimeOffset. If either is non-zero, it builds a DateTime from them. The year is the first word shifted right by 9 plus 1980, the month is bits 8–5, and the day is bits 4–0. The hour, minute and doubled seconds all come from the second word. So the first word is purely a date and the second purely a time, yet they are called timeStampFine and timeStampCourse. That suggests a precision split that doesn't exist, and the spelling is wrong too. The example in the comment, 0x5A21 for a date and 0x6000 for a time, already treats them as date and time.

I'm renaming them to packedDate and packedTime. "Packed" keeps the reminder that each needs bit extraction before use, and "Date" and "Time" match the offset constants the values are read from. I considered splitting the decoding into named date and time helpers, or unpacking into separate year, month and day locals. Either would touch more than a naming problem calls for, and it would move the bit manipulation away from the comments that explain it. A plain rename keeps the layout comments sitting right beside the expressions they describe.

Nothing else should move. The declarations, the two reads, the zero check and the six DateTime arguments all switch to the new names. The shifts, masks, the 1980 offset, the non-zero guard and the ArgumentOutOfRangeException catch stay exactly as they are. The old names look local to this method, but I'll search the project to confirm nothing else refers to them before finishing. The HiWord and LoWord wording in the comments still describes the bit positions correctly, so I'll leave it alone.

Since behaviour is meant to be identical, a test should pin down the decoding rather than the names. A packet with date 0x5A21 and time 0x6000 should give 2025-01-01 12:00:00. A packet where both words are zero should leave Timestamp unset. A packet with an impossible month, such as 0 or above 12, should be absorbed by the catch rather than throw. If these already pass, they should pass unchanged afterwards.